In a new company no currency has an exchange rate yet. When a declaration line is in a foreign currency such as CZK, the line opens the client's Exchange Rates window, but the first CZK rate cannot be entered there and the line stays unconverted. The window should list the company's currencies on the line's day. The first rate typed for a currency should be saved and then convert the line's amount, so a fresh company can declare foreign-currency lines.

When a line's amount needs converting and no rate exists, the header line form opens rates window 866. The other rates test expected a row like "15 | 15 | 0.04", with no empty column in it. That suggests the client builds the grid's currency columns from rates that already exist, not from the company's currencies. In an empty company, CZK then has no column at all, and nothing can be typed for it. I want the columns to come from the company's currency list, with empty cells where no rate exists yet. The window should still open on the line's month with the line's day selected. Saving should write the rate and hand it back so the line converts.

This changes the grid's layout. The existing test's row expectation becomes "15 | 15 |  | 0.04 |", since a currency with no rate now shows an empty cell. The new test seeds a EUR line and switches it to CZK 2000. It double-clicks the line, sets the amount to 2500, and checks that 866 opens with day "10*" selected. It types 0.04 into CZK on day 10 and presses OK for "Client: exchange rates updated.". Then it checks the saved row: 2500.00 CZK converted to 100.00.